A new project file does not behave like a fresh MS Project file. Its view list has no Task Form or Resource Form, so splitting the window has no lower view to show. The file has no built-in filters unless a global file provides them, and the views carry no filter at all. The only groups are the two "No Group" entries. A new file should offer Task Form and Resource Form as views and show Task Form under the main view when the window is split. It should also come with the standard task filters: All Tasks, Completed Tasks, Incomplete Tasks and Using Resource…, which prompts for a resource name. It should have All Resources and a Duration group, and every view should start on its type's all-items filter. A global file's filters must not duplicate these built-in filters.

Today the setup of a new file adds the two "No Group" groups and then walks `standardViews`, building a `ViewData` for each entry. It gives each view the first group of its class type. Filters are never set up here, so `view.Filter` and `view.FilterName` stay empty. The file's `Filters` list starts empty and only fills when `TakeGlobal` copies every filter from a global file. Task Form and Resource Form are not in `standardViews`. On the window side, the lower-view construction is moving away from special-casing those two names. It will look the name up in `mFile.Views` and go through `CreateScreen`, which will build the detail forms. The split button will open `mFile.DefaultViewBottomName`. So if the file has no such views and no bottom name, a split shows nothing.

I will add both forms to `standardViews` with `ScreenTypes.None`, typed Task and Resource, on the "Entry" table. `CreateScreen` picks them by name before it switches on the screen type, so the screen type does not matter for them. I place each form next to its sheet, so the order in the view list reads naturally. `DefaultViewName` still takes the first view, which stays Gantt Chart. `DefaultViewBottomName` becomes the localized "Task Form" text. That matches the key the window will use.

For filters, I build them in the model rather than leaving them to the global file. A file opened without a global file should still have a sensible filter list. Each view should also be able to point at a real `Filter` object. All Tasks and All Resources have no rows. Completed and Incomplete Tasks test field 32 against "100%" with Equals and NotEquals. Using Resource… tests field 49 with Contains and an interactive value, with a localized prompt. I take 32 and 49 to be percent complete and resource names in the model's field table, but I should confirm that before relying on it. Once the filters are added, I number them from 1 in list order. Then I give each view the first filter of its type that `IsNoFilter`, and copy that filter's name into `FilterName`.

The Duration group is ID 3 on field 29, which I believe is Duration; that also needs a check against the field table. The order matters. The view loop picks `First(g => g.Type == type)`, so the Duration group has to come after "No Task Group". Otherwise task views would open grouped by duration. The same holds for filters, though the `IsNoFilter` test protects that choice anyway. The view `Fill` now runs `GroupList` whenever `View.Group` is set while SwitchFill is on, and every view gets one here. So the "No Group" entries must group as a pass-through; I should confirm that.

`TakeGlobal` now has a problem. If it keeps copying every global filter, a global file holding its own "All Tasks" or "Completed Tasks" would add a second copy next to the built-in one. The view menus would then list duplicates. I will skip any global filter whose name and type match a filter the file already has, and copy the rest as clones. Matching on localized `Name` rather than `EnglishName` follows how the lists are shown. It does mean a global filter with a different localized name would still be added. That dedupe only helps if `TakeGlobal` runs after the constructor has built the filters, which is probably the case but worth verifying.

A test should open a new file and check several things. Task Form and Resource Form should be present as views. `DefaultViewBottomName` should equal Task Form. Every task view should carry All Tasks and every resource view All Resources, with a matching `FilterName`, and the filter IDs should run 1 to n without gaps. Task views should still start on the no-group group. A global file holding a filter with the same name and type should leave a single copy. Through the window, Split should show the task details form as the lower view.